The SCI helpers in SciUtil can only be called as static calls, such as SciUtil.IsPrimitiveType(type) or SciUtil.ExtractVariableClass(element). Callers want to call them straight on the model object, for example type.IsPrimitiveType() or element.ExtractVariableClass(). That reads more clearly at call sites that chain navigation through the SCI model. Existing static calls must keep working without change.

SciUtil is today a plain internal class holding static helpers. IsPrimitiveType(SciType) looks up the language helper for the type's language and returns false when none exists. ExtractVariableClass(SciElement) returns null for anything that is not a SciVariable. getSpecializedTemplateParametersText(SciElement) builds text only for a SciTemplateInstantiation. Each of these takes its model object as the first argument, so each fits an extension method. C# allows extension methods only inside a non-generic static class, so I mark the class static and add `this` to those three first parameters.

Marking the class static also forbids instances and instance members. I still need to check that every other member in the class is static and that nothing anywhere does `new SciUtil()`. The signatures stay the same, so existing SciUtil.X(...) calls still compile. I also need to look for any other extension method in scope with the same name on SciElement or SciType that could make a call ambiguous. The other call sites that change with this are probably rewritten to the new call style. A test should show that both call forms give the same result, including false for an unknown language and null for a non-variable element.